When a slope analysis case is run and its result is loaded for post-processing, the result does not record which analysis type produced it. Results should carry the case's analysis type, such as SLEM, so post-processing can tell slope results from other kinds.

The test opens the SLOPE project, meshes a pile, adds an analysis case named "Case1" and runs it. It then fetches the PostResult through postAdapter.GetResult and checks only that it is not null, its AcasK and the node count of the single step. Nothing ties the result back to the type of analysis that produced it. I want the analysis type stored on the case, via nAnalysisType on T_ACAS_CS, to flow through to the result's nAnalType. Then post-processing can branch on it without looking up the case again.

The test case now needs an explicit type, so I create it with D_ANAL_TYPE._SLEM rather than relying on a default. I also assert that r.nAnalType equals the same value. The loading path in the post adapter, and probably the result writer, still need a look so the type is actually copied over. I also need to check how cases with no type set are treated.